The mail detail frame still reaches the frame manager, localized text and sound through the per-instance game object's old accessors, while the rest of the UI is moving to the shared application-level services for config, data systems, frames, language and audio. This frame should go through those same shared services for every UI, text and audio call. Behaviour must not change: closing, removing, favouriting and claiming attachments should open and close the same frames, show the same texts and toasts, and play the same sound. This keeps the codebase on one access path.

This frame handles a single mail item. Its close button deactivates the frame for its own dataSysId. The remove button opens the common dialog (frame 499) with the "text_621" body, the "text_13" title, a cancel option and a confirm handler. The confirm handler, in both request branches, closes the mailbox frame in the response callback, and it closes the common dialog after the branches. The favourite path shows a "text_870" toast and refreshes. Claiming attachments closes the mailbox, fires the change event, fills the reward frame's rewardList, activates it and plays the reward sound. If claiming is not possible it shows "text_646". Every one of these goes through app.GetGameInput(), app.GetMutiText or app.GetGameAudio().

The need comes from the wider migration. Other UI classes are switching from app.GetConfigs(), app.GetGameDataSys(), App.GetGameManager() and App.uiTxtData to App.CurGame.ConfigManager, App.CurGame.DataSysMgr, App.CurGame.GUIFrameMgr, App.Multilanguage and App.Sound. This frame still uses the old accessors. Leaving it behind would keep two routes to the same services, and the old ones cannot be retired while anything calls them.

I considered a local helper or a cached field that wraps the frame manager, so each call site stays short. I'm not doing that. The other converted files call the static chain inline at every site, and matching that makes this class read like its neighbours. It also keeps the change a pure one-for-one substitution: GetGameInput() becomes App.CurGame.GUIFrameMgr with the same DeActive, Active and GetFrame calls and arguments, GetMutiText moves to App.Multilanguage with the same keys, and audio moves to App.Sound.Play with the same resource.

The risk is changing order or conditions by accident, so I am keeping every call in its place. In the remove callbacks, the mailbox still closes whether or not the response is null, and the change event still fires only on success. In the claim callback, rewardList must still be set before Active(RECEIVE_REWARD_FRAME) so the frame shows it. The cast to ReceiveRewardFrame still assumes that index maps to that type. The magic 499 stays as it is. That belongs to a separate cleanup, not this substitution.

Beyond this class, I still need to check whether the `app` field is used anywhere else in the frame or its base class. If nothing else reads it, that can be dealt with once every frame is converted. I should also confirm that App.CurGame is set whenever these handlers can run, since mail callbacks arrive asynchronously. Probably it is, given the other frames rely on it the same way, but it needs a look. The remaining files using the old accessors need the same treatment before those accessors can go.

A test should pin down observable behaviour rather than the accessor used. Close deactivates this frame's id without side effects. Remove activates frame 499 with the right content, title, cancel flag and confirm hook. Confirming a remove closes the mailbox, fires the change event only on a non-null response, and closes the common dialog. A successful claim closes the mailbox and opens the reward frame with rewardList already filled from the attachments, plus the reward sound. A claim that cannot proceed shows the "text_646" toast.